The flight diagram control leaks GDI resources. Each redraw, zoom, graph-type toggle, smoothing change and marker draw creates screen graphics objects, bitmaps, brushes or pens and never releases them. In a long session where a user zooms, toggles barogram, GPS, vario, speed or engine graphs, or moves markers, handle and memory use keep growing. Eventually this can exhaust the GDI handle quota and painting fails. Drawing behavior and appearance should stay exactly as they are, and these temporary and replaced drawing objects should be released promptly.

Right now the diagram control calls this.CreateGraphics() directly as an argument to RedrawDiagram in many places. These include the refresh path that reloads data from currentFlight, OnZoomIn, OnZoomOut, each of the graph toggle handlers (barogram, GPS, vario, speed, engine) and the smoothing factor setter. Those Graphics objects are never disposed. The double-buffer setup at the top of the drawing routine has the same problem. It builds a new Bitmap from another undisposed CreateGraphics() and then overwrites graphicsBmp and bmpGraphics without releasing the previous ones. Further down, a fresh TextureBrush and Pen are assigned over graphicsBrush and graphicsPen on every redraw, and the old ones are simply dropped. The marker drawing routines also create a Graphics, and one of them creates a SolidBrush per fill, and they never release either.

The cause is that every one of these is a GDI-backed object. Finalizers release them eventually, but not on any predictable schedule. Redraws happen on every zoom and toggle click, so unreleased handles pile up faster than the GC reclaims them.

For the call sites that pass CreateGraphics() straight into RedrawDiagram, I'll wrap the call in a using block. The lifetime is clearly the single call, so this is the tidiest form. One option is to cache a single Graphics for the control, but that goes stale when the control resizes or the handle is recreated, and zoom changes Width. So creating one per call and disposing it is the right trade-off. For the screen Graphics used only to build the compatible Bitmap, a using block also fits. Only the bitmap needs to outlive it.

The cached members are different, because they must survive between redraws. The marker erase path draws with graphicsPen and graphicsBrush, and the final DrawImage reads graphicsBmp. So I only dispose the previous instances right before replacing them. I guard on bmpGraphics being non-null to detect the first run, and assume graphicsBmp was set alongside it. Likewise I guard on graphicsBrush, and graphicsPen is created immediately after it. One thing to watch is ordering. The old graphicsPen wraps the old graphicsBrush, so I dispose the pen first, then the brush. The old bitmap must not be disposed while a TextureBrush still references it and might be used. In this flow the brush is rebuilt later in the same redraw from the new bitmap. Nothing should paint with the stale brush in between, but that is worth a look.

In the marker routines I'll add explicit Dispose calls at the end rather than restructure them into using blocks, which keeps the edit small. In the flight-marker routine the SolidBrush is disposed right after its FillRectangle, and the Graphics after the loop or branch. An exception thrown mid-draw would still leak there, which I accept for now. Whether OnPaint or other code also caches graphics objects still needs a check. The control's own Dispose override probably should release graphicsBmp, bmpGraphics, graphicsBrush and graphicsPen too.

For testing, I'd first check that rendering is pixel-identical before and after for a loaded flight across zoom and toggle sequences. Then I'd repeat zoom in, zoom out and graph toggles a few hundred times while watching the process's GDI object count. It should stay flat rather than climb. Erasing a marker right after a zoom should still restore the background correctly, which confirms the replaced brush and pen are the live ones.